The query builder's From and Join want the table as an object, and data classes such as workitemapproval1 and workitemapprovallog1 have no static way to hand themselves over. Callers have to create an instance inline every time. Each table class should expose itself uniformly by name so query code reads consistently.

Today workitemapproval1 and workitemapprovallog1 are sealed DataObject subclasses with a static table definition and a Columns class, but nothing static that yields the table in the form From and Join accept. The same holds for the other approval and user tables. So every query site constructs the object itself. I want one static member per class, with the same name everywhere, that returns a fresh instance.

I am making it an expression-bodied property that builds a new object on each read, not a cached static field. These are mutable data objects, and a shared instance could pick up state from one query and carry it into another. Construction should be cheap since the table definition is built once per type. One thing to check is the static initialization order noted in the comment about _tableDef and Columns. Placing the property first is probably harmless because it only runs when read, but I will confirm that. The remaining DataObject classes need the same member. A test should check that From and Join accept the property and that two reads give distinct instances.